When a gun's upgrade cool-down in a save started long ago (about a month or more), the coin price to hurry it comes out wildly wrong instead of the cheapest price. Hurrying such an old cool-down should cost the minimum, as recent ones near completion do.

In PlayerData, the left-time calculation subtracts the stored start time from Tools.currentTimeMillis() and casts that millisecond difference to int before dividing by 1000. Past roughly 24.8 days, the millisecond count no longer fits in an int and wraps to a negative value. The elapsed seconds then come out negative, _leftTime ends up larger than getCdTime() instead of smaller, and the proportional _useTime, and with it the coin cost, balloons. The fix is to divide the long difference by 1000 first and cast the resulting seconds to int, which fits for any realistic age. I am not clamping the difference or changing the storage type, because the arithmetic order is the only defect.

The existing rule test in PlayerDataRuleTests should gain a case that writes an attr2Time 30 days in the past into the save through EditSave. It should assert that getCDCoin for the Barrel attribute returns 1, which the test treats as the least it can cost. Thirty days is deliberately past the int limit in milliseconds, so the test fails under the old cast order. I still need to check how getCDCoin turns a negative _leftTime into that minimum.